The new-item flag store cannot reach the shared path manager: its save, load and remove paths go through an accessor name on `SharePathManager` that probably does not resolve to the singleton. This likely stops the code from building. The flags should again save to, load from and be deleted at `newflag.xml` under the manager's save path, with nothing else about that behaviour changing.

`NewFlag` builds its file location in three places: `Save`, the static loader and `Remove`. Each one takes `SharePathManager`'s `SavePath`, strips "file://" and appends "newflag.xml". `Save` serializes with `XmlSerializer` through a `StreamWriter` that overwrites the file and uses a UTF-8 encoding with no byte-order mark. The loader reads the file only if `File.Exists`, and `Remove` deletes it only if it exists. All three reach the manager through a lowercase `instance` member. `SharePathManager`'s aliases all forward to `Instance`, so `Instance` is the accessor to use. The lowercase name probably does not resolve.

One option is another forwarding alias on `SharePathManager`, since it and its sibling classes are gaining aliases anyway. Here there are only four call sites, so I'd rather point them at `Instance` directly than add one more name. The path expression, the encoding, the overwrite flag and the existence checks stay exactly as they are, so the file location and format do not move. Other callers of `SharePathManager.instance` elsewhere still need a look. A test should pin down three things. `Save` followed by a load round-trips a `NewFlag`. The file lands at `SavePath` with "file://" removed plus "newflag.xml". `Remove` deletes it, and a load with no file still takes the non-existing branch.